The tests reach the fixed-width name buffers in native config structs through two helpers on Module1, `xdr` and `xdu`. One copies a managed string into a fixed-length sbyte buffer, and the other reads such a buffer back as a string. The names don't say which direction each one goes or what it does, so every test that sets or checks a module, circuit, output, meter or category name is hard to read. We want these helpers to have descriptive names, with every call site in the test suite updated to match and no change in behaviour.

At the moment `Module1.xdr(string, sbyte*, uint)` writes a string into a fixed buffer. Its return value is used as a length: call sites cast it to byte or sbyte and store it in fields like `nameLength`, `NameLength`, `custCat_1_usage` and `m_UserCategoryLength[0]`. `Module1.xdu(sbyte*, uint)` reads a buffer of the given capacity back into a managed string. The tests pass 32u for names and 40u for `m_ConfigName`. A reader has to look up each helper to know which way the data flows, so I want to rename them to `WriteChars` and `ReadChars`. The new names say the direction and work on a character buffer, and they fit the descriptive names already in use here, such as `AddModule`, `NewConfiguration` and `CircuitAt`.

This should be a pure rename. The signatures stay the same, the returned length is still cast at the same call sites, and the buffer sizes passed stay the same. Callers such as `(sbyte*)&output + 1`, which write into an offset inside a struct, need to keep that offset exactly as it is. I'm leaving other unclear members alone for now, including `lpo`, `ooe`, `pdm` and `pej`. Renaming them too would make this change much larger and harder to review.

Every test file that uses either helper has to change in the same step, along with the place where `Module1` defines them. I still need to search the whole project, including any non-test callers, so that nothing keeps referring to `xdr` or `xdu`. The existing assertions already check round-trips, for example that "Deck lights" and "House battery" read back correctly. They should pass unchanged, and that is enough to confirm the rename changed nothing.